The booking list's payment handling is hard to read and risky to maintain. Payment states are compared against bare numbers, the cent-to-currency conversions carry redundant casts, and the notes object is held in a single-letter variable. Other screens in the app are getting the same naming cleanup. I want this code to say what it means: the payment states should appear by name, the amount formatting should be plain, and the notes object should have a descriptive name. Nothing the user sees may change. Totals, deposits, balance labels, the awaiting-balance flag and the note fields must come out exactly as they do now.

While loading bookings, this code converts the amounts stored in cents, Pgt and Pge, into display strings. It uses string.Format with "{0:0.00}" on the value cast to double and divided by (double)100, then prefixes App.Valuta. The balance label does the same with Pgt minus Pge. The booking is flagged InAttesaSaldo24OrePrima when Pgs equals 2 or 3. The comment above that check says both values mean the balance is still outstanding, but the condition shows only the numbers. Further down, a CmpExpiredTime named s is deserialized from p.Nt. If p.Nt is null or deserializes to null, s stays a fresh default instance. Its fields then fill the note pickers and entries.

Nothing here is broken. The problem is that the meaning is hidden. A reader has to trust the comment to learn what 2 and 3 stand for, and if the numbering ever shifts, the literals would quietly go stale. I compare Pgs against the payment-state enum members PagamentoStato_.AccontoAttesaSaldo24OrePrima and PagamentoStato_.AttesaSaldo24OrePrima, cast to int. Before relying on them, I still need to confirm that they really carry the values 2 and 3. If either one differs, the flag changes meaning, and this stops being a pure cleanup. I keep the existing comment because it still accurately describes the two states.

For the amounts, I drop only the (double) on the divisor. Once the dividend is a double, dividing by the integer literal 100 already promotes to double, so the quotient and the formatted text stay the same. I keep the cast on the dividend. Without it, an integer division would truncate the cents, and that is exactly the bug this cleanup must not introduce. Pgt appears to be nullable, given the null check. The explicit cast of the nullable value is still guarded by that check in the first case. In the Pge paths, any guards around those blocks stay as they are. I am not changing when these conversions run. I could pull the conversion into a shared helper, since the same expression appears several times. But the other screens being touched in this round are only getting renames, so I keep this one to renames and literal cleanup as well and avoid widening the change.

Renaming s to expiredTime is local to the block. The fallback stays as it is: the deserialized result, or the default instance when that result is null. This means a missing or empty note still leaves the fields at an empty CmpExpiredTime's defaults. All ten assignments need the new name, along with the deserialization line and the ?? fallback. The other flags set right after, SalvaNotaSolaLettura, NotaExpiredTimeVisibile and NotaVisibile, are untouched.

The same awaiting-balance check may be written with literals elsewhere in the project. That is worth a search, but I won't assume it is there. The neighbouring files in this round only rename locals and fields, such as the AccountEditPage birth-date flag and the shop's category loop variables, so nothing there depends on these edits.

A test should pin down the behaviour that must not move. With Pgt 1234 the PgtLocal text should read the currency followed by 12.34 in the current culture. A case where Pge is set should give a SaldoLabel showing the difference divided by 100 to two decimals. InAttesaSaldo24OrePrima should be true for exactly the two named states and false for the others. Finally, the note fields should come out with default values when Nt is null and with the deserialized values when it holds JSON.